When a value is removed from a media form field, its miniature strip does not update, so the deleted item's thumbnail stays visible. The strip should be rebuilt from the current values after a removal, so the display matches what the field actually holds.

On removal, the handler calls RenderMiniatures(Guid.Empty). Inside RenderMiniatures, Guid.Empty is not null, so the call takes the targeted refresh branch meant for a single item id. That branch looks for a value with an empty Id. The removed value is no longer in Source.Values, so it either finds nothing or finds nothing rendered yet, and returns without redrawing. The stale thumbnail stays on screen.

I'll treat Guid.Empty as "rebuild everything" inside RenderMiniatures. Right after the Source null check, I set itemIdToRefresh to null, which makes the method fall through to the full rebuild. This matches how UnitSignatureFormControl probably handles the same sentinel. It also keeps the caller unchanged; passing null from the removal handler would be the alternative. The caller's comment needs rewriting to match. historyItemIdToRefresh still goes down the targeted path when it is set. A test should remove one of several values and check that exactly the remaining miniatures are rendered.